The TCP bridge always logs traffic in both directions as a hex dump, whatever display setting the user picked. The MQTT bridge does the same. Logged data should follow the user's hex-dump preference, so people who turned it off get plain logs across all bridges.

Right now the serial-to-TCP loop and the TCP-to-serial loop each build their log line by calling DataFormatter.FormatDataLog with a hard-coded true as the third argument. A hex dump is produced no matter what the configuration says. The MQTT bridge has the same hard-coded true in both of its directions. The cause is simply that no path carries the user's choice from AppConfig down to the bridges.

I'm putting a static ShowHexDump property on DataFormatter, defaulting to true so current behaviour holds until something sets it. It's meant to be set by MainForm from AppConfig.ShowHexDump, and that wiring still needs a look. Each bridge then passes that property in place of the literal. I could thread a flag through each bridge's constructor, but the bridges already call the static formatter directly, so a shared static setting is the smallest change. A caveat: the property is read on every receive, so a change made mid-session takes effect on the next packet. A test should check that both TCP directions and both MQTT directions follow the property when it is false.